The end-to-end tests for sign-up and sign-in only exercise the happy path: a fresh username registers first time, and the right password logs in first time. Nothing checks what the user sees when the server rejects the attempt, such as a username that is already taken or a wrong password, or that they can correct the field and carry on in the same session. The tests should show that these rejection messages appear and that a retry with good details still reaches Holdsetup and loads the problems list.

The sign-up scenario types `{user}` into TxtUsername, fills the rest of the form, taps AGREE & REGISTER, waits 4, shows the screen, then runs ChooseTheLayout and checks for page Holdsetup and the LstVwProblems row count. The sign-in scenario types `{user}` and secret123, taps SIGN IN, waits 4, and makes the same checks. Neither script ever gets a server-side rejection, so the error text and the recovery path are untested.

I'll extend both scripts rather than add separate tests, so that one run proves both the rejection and the recovery. For sign-up I'll first register with the username "setter", which is probably an account the test backend already holds. I'll wait 2 and show, then assert "The username setter is already taken." is rendered. Next I'll retype TxtUsername with `{user}` and tap AGREE & REGISTER again without going back through CONTINUE, which assumes the form keeps the other fields after the error. For sign-in I'll submit wrongpass1 first, assert "The user name or password is incorrect.", then retype secret123 and resubmit.

The existing assertions stay as they are. The "One or more fields are not valid" alert must still appear. The Holdsetup, five-row list and FIRST LIGHT · 6B+ · SAMSET checks now also prove the retry works. The shorter waits before the intermediate shows should be enough for an error response, but that needs watching if the run turns flaky. Because `show` output builds up in one string, Contains finds the error text wherever it appears.